The rating-state enum that the foundation checks return is being reworked. The member meaning "this check produced a usable result" is getting a new name in the FEMModel project. The report tables still test for the old name, so once the rename lands the report code no longer builds. The bearing, punching (X/Y), shear (X/Y), compression, flexure and Fy foundation tables must keep working as before. Rows whose check succeeded should get the combination name and computed values. Rows that were ignored or failed should still take the other branch.

Each foundation table in this report fills in the rack name and support number first. It then checks whether the item's State equals FEMModel.RatingState.Normal. Only then does it read the step, call Solver.SolveBase, and write the combination and formatted values. The rating functions on the analysis side are moving away from "Normal" for the success case. In the Analysis code I can see them now return RatingState.Valid. The failure case there becomes Warining instead of Error, and Ignore stays as it is. So the enum in FEMModel probably no longer has a Normal member, and these comparisons will stop compiling.

The fix is the same at every site. I compare against FEMModel.RatingState.Valid in the vertical bearing table (py), the punching tables (patchx, patchy), the shear tables (shearX, shearY), and the comp, flx and fy tables. I could keep Normal as an alias value inside the enum to avoid touching the report. But that leaves two names for one meaning, and the analysis side is clearly committing to the new one. Matching it here keeps things consistent. None of these sites refers to Error or Ignore by name, so the Warining rename doesn't touch this file. Ignored and warning rows still miss the equality test and fall to the else branch, exactly as before. I should still check the rest of the file and the other report modules for any remaining Normal or Error references. Other Analysis code uses different member names (OK, 规定值), so I need to be sure each site refers to the right RatingState type.

A test should confirm the behaviour is unchanged. For a foundation whose subgrade and punching checks are valid, each table row should carry the combination name and numeric values. For one where IsIgnorePunching or IsIgnoreShear is set, or where the check is invalid, the row should go down the non-valid path instead of calling SolveBase with a meaningless step.